Two problems show up in the social popup. First, the player's friend code changes on every launch. The web service pulls a user key from the server each time the game starts, but nothing remembers it, so the next launch pulls as a new player and shows a different friend code. Second, after one gift code is redeemed, reopening the social popup leaves the redeem box and button disabled, so a second code cannot be entered. The friend code should stay the same across launches, and the popup should take a new code every time it opens.

Right now CIGWebService.Start calls ForcePullRequest without knowing any user key. When the response comes back, it sets UserKey from "user_key" and removes that entry from the properties. The key lives only in memory, so a fresh instance after a relaunch starts with no key and probably gets a new one from the server. That is why the friend code changes. The redeem problem is separate. The tests' Redeem helper shows that redeeming disables the button, and it waits until the view closes or the button comes back. If the view closes first, the box and button stay disabled, and PopupView.Open only turns the game object back on.

For the key, I'll use the project's existing storage layer. Start loads a StorageDictionary under a fixed storage key and reads UserKey before pulling. The pull handler saves the key whenever the server returns one. I'm not inventing a new persistence mechanism. On a first launch nothing is stored, so the read falls back to null and the old behaviour stays. For the popup, I'll make PopupView.Open virtual and have SocialPopupView override it to re-enable the input box and the button after calling base. I could re-enable them in the redeem-completion path instead, but that misses any way the popup closes mid-redeem. Resetting on open covers every path.

In the tests, storage probably resolves under Application.persistentDataPath. So the fixture needs its own temp folder per instance, set in the constructor and cleared and deleted in Dispose. That keeps a saved key from leaking between tests. I still need to check that Storage really reads from that path in the test host.

The tests should cover three things. A new test starts the service, records UserKey, destroys the service's game object, runs a frame, starts it again, and checks that the key and the friend code text in the popup match. The gift-code test goes on to redeem a second code after the reward popup and checks that the gold adds up to 520. The Redeem helper asserts the button is enabled before redeeming, so a stale disabled state fails right away.